The fatigue timer's clock is unreliable. The first-sync check on the server start time depends on how the device formats dates, the server time string can be misread on day-first locales, and the one-second virtual clock falls steadily behind real time. It should sync once and keep accurate time on any locale.

Today `m_StartServerTime` counts as unset only when its `ToString()` equals "01/01/0001". That output depends on the current culture and probably carries a time part too, so the check can fail on many devices and the first sync never happens. Comparing the DateTime value itself avoids that. Also, `StringToDateTime` calls `Convert.ToDateTime` with the current culture, but the server string is built month/day/year, so a day-first locale swaps or rejects the fields. Parsing with `CultureInfo.InvariantCulture` makes it month-first everywhere. The same fix is due in TaskSystem's `StringToDateTime` and its second-tick loop.

In `Update`, resetting `timeUnity = Time.time` throws away whatever part of the frame overshot the second, so `m_TimeNow` slowly lags. Adding exactly 1f keeps the ticks matched to real time. After a long hitch it catches up one second per frame rather than jumping. A test should check that a month-first string parses the same way under a day-first culture, and that the clock advances by about as many seconds as pass.